On the mail send page, a message doesn't get a clean result under Mono. The page never reports the "发送已完成" outcome, and SMTP failures never appear. The CC field is also ignored. Sending should finish before the page renders. Success or the SMTP error should be shown, and CC recipients should get the mail.

Right now the send handler builds the MailMessage and calls client.SendAsync(message, userToken) with "发送已完成" as the token. It relies on client_SendCompleted to report the result. Under Mono the page isn't held open for the async send, so the callback probably runs after the response is gone, or not at all. A failed SMTP connection is never shown. Also, MailCC.Text is never read, so CC addresses are dropped. I could try to make the page async, but the simpler fix is to call client.Send synchronously. I'll catch any exception and invoke client_SendCompleted myself with an AsyncCompletedEventArgs carrying that error, not cancelled, and the same userToken. That way the existing callback still produces the message.

For CC, I add the address only when MailCC.Text isn't empty. An empty string would make MailAddress throw. The test helper needs a cc field. The test should check three things: the "发送已完成." label appears, a third user's inbox receives the CC'd mail, and pointing Smtp at an unreachable host puts "SmtpException" on the page.